The NeLo2API error-code enum's normal/no-error member is now `ErrCode_None`, not the oddly spelled `NELO_EC_NROMAL`. The TaskQueue service's log calls, and other callers such as InitLiteEnv, still use the old name. They need updating so the utilities and transport projects compile and tests can run against them.

The TaskQueue service writes error logs in three places, each passing `ENeloErrorCode.NELO_EC_NROMAL`. The first is when GetInstance gets a null queueName and falls back to the empty-string queue. The second is when EnqueueTask gets a null function. The third is in the catch around task processing. The enum member those calls name probably no longer exists under that spelling, since other callers are moving to `ErrCode_None`. Renaming the argument at each site is the smallest fix. Levels, messages and behaviour stay the same: the null name still maps to "", a null function still returns early, and exceptions are still swallowed after logging. Adding an alias member to the enum would keep the misspelling alive, so I'd rather move every caller.

The same rename applies in InitLiteEnv. In the transport pipe server, the bare `Service.TaskQueue` reference becomes fully qualified as `VoipLiteUtilities.Service.TaskQueue`, probably because `Service` resolves ambiguously inside `VoipLiteTransport.Services`. I still need to search for any remaining `NELO_EC_NROMAL` uses. The new tests cover the named-pipe framing and the HTTP proxy path. For the queue itself, a test should pin down two things: a null queueName shares the queue with "", and a null task is ignored without throwing.